The modem class's reply handling is hard to follow because of misleading names. The flag that marks "a caller is waiting for a reply line" is named as if it only concerned escaping, yet the command-sending path sets it too. The local that marks an echoed "AT" line is named as if the line were being kept, when such lines are the ones ignored. The callback in event raising also carries an escape-related name it has nothing to do with. Please rename these so the code reads as it behaves, with no change in behaviour.

Today a single Boolean, `escaping`, tells the reader thread whether to keep a line. It is set under `internalMutex` just before `Monitor.Wait`, and cleared in a `finally`. That happens in two places: one probably on the escape path near the escape prompt delay, and one in a wait loop with a 3000 deadline, which by its comments is the command-reply wait. The reader stores the line in `echoedBuffer` and pulses only when the flag is set and the line is not an "AT"/"at" echo. So the flag really means "someone is waiting for a response", and `escaping` misleads anyone reading the command path. I will rename it `awaitingResponse`.

The local `captured` is worse. It is true when the line starts with "AT" or "at", which is exactly when the line is not captured. The condition `escaping && !captured` therefore reads like a double negative. Naming it `isCommandEcho` matches the comment above it and makes the test read directly as "waiting and not an echo". In the event-raising code, `escapedCallback` has nothing to do with escaping. It only wraps `raiser.OnEndInvoke`, so a plain `callback` is enough.

I am only renaming, not splitting the flag into separate escape and command flags. Both waiters use the same mutex, buffer and pulse, and the reader does not need to know which one is waiting, so one accurately named flag fits the logic. I keep every condition, the echo-prefix check, the set/clear order under the lock and the `finally` blocks exactly as they are. The existing comments already describe "a command or escape" waiting, so they stay correct.

Everything I am touching is private or local, so nothing outside this file should break. Still, a project-wide search for `escaping` is worth doing in case of reflection or partial classes. No new test logic is needed. Existing tests should still show that an "AT" echo does not wake a waiter, that a non-echo reply does, and that lines arriving when no one is waiting are dropped.